The inventory balance repair in VelratoInventoryBalanceMaintenance still calls the shared posting-lock and stock-refresh helpers by their old Velrato-prefixed names. Those helpers are moving to the Sila prefix across the codebase, and other callers are being updated to match. This file needs to follow suit so it keeps compiling and keeps the same locking and refresh behaviour as before.

Today each chunk of the repair opens a serializable transaction. It checks VelratoPostingLocks.KeyedAvailable and tries VelratoPostingLocks.TryEnter for the chunk's item IDs. If that doesn't succeed, it falls back to VelratoInventoryAtomicOperations.AcquireInvoicePostingLock. It then calls RefreshStockScope for each repaired item with a one-row table of ItemID and StoreID 0. The same helpers are being renamed to SilaPostingLocks and SilaInventoryAtomicOperations at other call sites: the read-only data loader, the marble service and the invoice entry posting. Once the old names go, this file probably won't build, so I'm switching these four call sites to the Sila names.

I'm changing only the references. The argument lists stay the same, including the GetRange slice bounds, the Nothing and False arguments, and the flags passed to RefreshStockScope. The keyed-then-global fallback order and the chunk commit logic also stay as they are. The class name itself keeps its Velrato prefix here, so I'm leaving it. A build is the main check. A repair run over more than one chunk should still take the lock and refresh stock exactly as it did before.